The method that saves an imported song and adds it to the current meeting has the unclear name DoThisBit. Callers and tests can't tell what it does. Give it a name that says what it does, and name the title-augmentation flag in the importers to match its meaning. Behaviour must stay the same.

Form1 exposes DoThisBit(Song). Going by the callers, it saves the song and adds it to the meeting. Callers include the song importer paths, a dialog that calls m_parent.DoThisBit(newSong) before closing, and several test fixtures that seed songs through it. The name says nothing, so I'm renaming it to SaveSongAndAddToMeeting. I'm renaming instead of wrapping or adding an alias, so there aren't two entry points to keep in step. In the importers, needsTitle reads backwards: it becomes true when AugmentedTitle is set from the first kept lyric line. So I'm calling it titleAugmented and updating the comment that mentions it.

This is a pure rename. Every call site has to change in the same step or the build breaks, and that includes the test files like this one, where songs with and without chord data are seeded before the dyslexia button is clicked. I should search the whole project for any other DoThisBit references. The existing tests need no new assertions. They should still pass unchanged and show that the behaviour is the same.